The field that stores the last mouse point used to place the hover label is called `Nombre` ("name"). It holds a point, not a name, so anyone reading `MuestraBotonLiveScan` and the Obtencion hover method has to check its declaration to learn what it is. Give it a Spanish name that says what it holds, matching the clearer names being adopted elsewhere. Behaviour must not change.

The private `System.Drawing.Point` field is documented as the last mouse point used to place the hover label, so that repeated MouseMove events at the same point do not move the label again. Its name, `Nombre`, says nothing about that. Two methods use it the same way. `MuestraBotonLiveScan` checks `corriendo == false && Nombre != p1`. The Obtencion-only variant adds `Operacion == TipoOperacion.Obtencion` to the same check. When the check passes, each method assigns `p1` to the field, sets `Activo`, and positions `lblMensajeLector` at `p` offset by `p1`. I'm renaming the field to `ultimoPunto`, which matches its doc comment and follows the Spanish naming used in the related renames such as `InicializarLector` and `ConvertirImagenNeurotec`.

The rename is purely mechanical. Its declaration and both methods' comparisons and assignments in this file change. I'd keep the doc comment as it is, since it already describes the point correctly. The field is private, so no other file should reference it, but I'll still search the project for any leftover `Nombre` use in this class before building. Nothing new needs a test. If existing tests touch hover behaviour, they should still show that moving to the same point twice leaves the label untouched and that a new point moves it, in both methods.